The upload list in FileUploaderManager is only half protected. AddFile takes a private lock because AddFilesUnfinished adds files from a Task.Run thread. DeleteFile, Clear and AreFilesInProgress touch Files without that lock. HomeWindow binds the list for WPF under a separate lock object. A background add can therefore collide with a delete, a clear, an enumeration or the binding. All access to Files should be serialized under one shared lock.

Today the comment on looker says only AddFile takes it. Both DeleteFile overloads, Clear and the LINQ enumeration in AreFilesInProgress run unlocked. HomeWindow passes its own lookObj to EnableCollectionSynchronization. WPF's view of the collection is then guarded by a different object than the one the background add uses, so that synchronization guards nothing against AddFilesUnfinished.

The fix is one lock for everything. I make looker internal and readonly, and HomeWindow takes FileUploaderManager.looker as its lookObj instead of a fresh object. A second lock handed between the classes would just recreate the mismatch. I wrap DeleteFile by index and by item, Clear, and the Where/Count in AreFilesInProgress in lock(looker). In DeleteFile, Uploader.Delete() goes inside the lock too, so the index cannot shift between the lookup and the RemoveAt. The lock is a plain monitor and re-entrant on the same thread, so callers that already hold it do not deadlock.

Clear has a second problem. TrulyObservableCollection raises a Reset with no old items, so cleared items stay hooked. That needs a ClearItems override that unhooks them before the base clear. A test should clear the manager, change a cleared item's State, and assert that CollectionChanged does not fire.